When the host window is resized, the monitor control's layout does not follow the new size. The chart, time scale and vertical scales should be laid out again once the size stops changing, so that they fit the new size and line up with each other.

PaintTimer_Tick runs every 20 ms. It handles a pending search request (AskedToSearch), and while the monitor is running and not frozen it redraws the chart and the scales. Nothing in it reacts to a size reported by the host. The model probably carries a SizeChanging countdown that HostSizeChanged sets, and that still needs a look. Laying the control out on every resize message would rerun MonitorControl_Resize many times while the user drags. So I debounce: each tick decrements SizeChanging while it is positive, and when it reaches zero I call MonitorControl_Resize and Invalidate(true) on VnowwtT27x. The check sits before the running/frozen early-out, so a stopped or paused monitor also relayouts.

The docking order matters too. The vertical scales must be docked innermost so their height matches the chart's. The time scale's padding has to follow the chart's left offset and width. A test should set ClientSize, pump messages until SizeChanging reaches 0, and then assert that the chart fits the new size and that the scales align with it.